The test helpers that walk the game from the main menu to the farm and then into a game each spell out the full click-and-wait sequence again. If the menu delay or the farm-button step changes, several helpers must be edited by hand and can drift apart. Each step should be defined in only one place.

Right now Menu runs "wait 2.1". Farm repeats that wait and then clicks farm_btn and waits 1. Play repeats all of it again before clicking cow and the chosen difficulty button. The navigation is copied three times, so a timing tweak in one helper silently leaves the others out of date. I'll make each helper build on the one before it. Farm calls Menu and then runs only its own click and wait. Play calls Farm and then runs only the cow and difficulty clicks. Both become block bodies because they now make two calls. I'm keeping the separate Run calls rather than passing one longer argument list, because Menu and Farm are the single source of each step.

The order of steps and the arguments stay exactly the same, including the default "fun_btn". This assumes that running the steps as consecutive Run calls behaves the same as one Run call with all of them. That probably holds, but it is worth checking how Run executes its steps. Existing tests that call Farm or Play should pass without changes. A test should confirm that Play still ends on the chosen difficulty with the same timing as before.